The login-screen import test checks that the init-data import window refuses to close while an import is running, but the check depends on timing. It waits for the close button to become disabled during the real import and then tries to close, so it races the import, whose end closes the window itself. It also only looks for the warning message, not whether the window really stayed open. I want a deterministic check that a close attempt while closing is blocked is refused, shows the warning and leaves the window open.

Right now the handler for frmImportInitData picks the zip, clicks btnStartImportData, polls with Ui.WaitFor until btnCloseForm is disabled, and then calls import.Close(). The test then expects three messages: the overwrite confirmation, "正在初始化数据,不能关闭窗口!", then "数据初始化成功!". The close attempt happens while the import runs in the background. If the import finishes before the poll sees the disabled button, or in the gap between the poll and Close, the refusal never fires, or Close acts on a window that is already closing. Nothing checks that the window survived the refusal, only that the text appeared.

I'll move the refusal check before the import starts. The close guard seems to key on btnCloseForm.Enabled, judging by how the test waits on it today, though I still need to confirm that in the form. So I disable that button by hand, call import.Close(), record whether the form is still Visible and not IsDisposed, then re-enable it and run the import as normal. This tests the guard on its own, with no dependence on timing. I considered only tightening the wait, but any close during the real import still races the import's own close of the window.

The expected message order changes to the close warning first, then the confirmation, then success. I'll also assert stayedOpen. Re-enabling the button matters: it must leave the window in the state the import expects. startEnabled and the database assertions stay as they are.